The access log written when the Etiqueta_Report delivery-label screen opens uses a permission type outside the reduced, consistent set the rest of the app is moving to. It should log access the same way other screens do, so access records stay uniform and easy to query.

Right now the constructor checks the current user, calls InitializeComponent, validates Tela.Etiqueta_Report through valPermissao with no explicit type, and then logs the access through LogBLL.save with TipoPermissionEnumerator.Visualizar. Across the codebase, TipoPermissionEnumerator has collected many near-synonyms for the same idea: ACESSAR, Acessou, Acessar_recurso, SELECT, ESCRITA, Pdv, Inclusao, ConsultaDeTela. They are being folded into a small set: Permitir, Acessar, Gravar and Apagar. Visualizar is another of those one-off members, and if it is dropped this call will stop compiling.

Other screens use both Permitir and Acessar for access logs, so I need to pick one. I am choosing Permitir. The Etiqueta_Report BLL now validates its save path with Permitir, and the Conta_Pagar_Rel and NFe_ExportXML screens log their access with it, so this screen's log will match its own permission type. I am not keeping Visualizar as an alias, because the goal is fewer members.

Log rows that are already stored may hold the old enum value. I still need to check how LogBLL persists the type, as a number or as a name, and how any change in its meaning is handled. A test should confirm that opening the screen writes an access log tagged Permitir for Tela.Etiqueta_Report, and that nothing still refers to Visualizar.